The combined-courseware view should use the same plain forms as the other views that build unit lists. The shared/owned tab choice should be compared to the raw Tag value that the XAML radio buttons carry, with no separate named constant. The chapter-list helper and several locals should take the names the team uses for this code. Nothing visible may change: the shared tab stays the default, the same chapters and unit lists load, a local courseware icon is still preferred, and the tab switch after saving still works.

Today the view compares `m_CoursewareTypeTag` to `SharedCombinedWareTag`, both where the field gets its default and where the save path decides whether to check `btnMicroCourse`. The doc comment on the field says the values match the Tag of the two title radio buttons in the XAML, and that any value other than 1 selects the owned container. So the real contract is the number 1 on the XAML side. I am going to compare against 1 directly. I will keep the inline note that 1 is shared and 2 is owned, so the literal still explains itself. Both uses have to change together. If either one kept the constant and the constant went away, the file would no longer build.

The two chapter-loading paths each have a flag that becomes true when the book has at least one chapter. In the first path I rename it to `bIsIsEmpty`, and in the second to `bIsEmpty`. The assignments and tests stay exactly as they are. The flag is set only inside the `Count > 0` check, the chapter loop runs when it is true, and the fallback to the first of `oBooks` runs only when it is false. These names read as the opposite of what the flag means, and the two methods now spell it differently. The comment next to the first flag still says that true means the book has chapters, and the second says a missing book leaves it false, and I must keep those comments exactly in step with the code. In the second path the loop variable becomes `targetChapterId2`. It does not touch the outer `targetChapterId`, so the dictionary keying by chapter ID is the same as before.

The helper that builds the unit list becomes `GetUnitChapterNameListByBookId`. Its body is unchanged. It still adds chapter IDs as strings, in container order, and returns an empty list for an unknown book, which matches its doc comment. The name says "name" while the contents are IDs, so the doc comment is what tells a reader the truth. Both call sites in the second loading path have to be renamed: the one for `sBookID` and the one for the fallback `sCurBookID`. I still need to search the rest of the project for any other caller of the old name. I also need to check whether `SharedCombinedWareTag` is referenced or defined anywhere else, so nothing is left pointing at it.

In the icon lookup, `sIconDir` becomes `path2` and `sLocalIconFile` becomes `fileUrl2`. The path is still built from `EnvironmentPath.persistentCoursewarePath`, the courseware `realID`, and the file name taken from the URL. It is still checked with `FileHelper.FileExists`, and the same string feeds both the `Uri` and the `BitmapImage` source. One thing to watch is that `fileUrl2` sits right next to the existing `fileUrl`, which holds the remote icon URL. Every use of the local path has to move to the new name, and none of them can land on `fileUrl` by mistake. Otherwise the local-first check would quietly test a web address.

I choose renaming over any restructuring, such as merging the two loading paths or adding a typed enum for the tab, because the goal is to leave behavior untouched. The other views I am aligning with change in the same cosmetic way. For example, the microlecture view only renames its chapter list local.

A test should pin down several things. The view starts on the shared container. Saving a new combination while tag 1 is active checks `btnMicroCourse`, and with tag 2 it does not. A book with chapters fills `m_CurrentChooseAllChapterDic` keyed by chapter ID. A book with no chapters falls back to the first of `oBooks`. The unit-list helper returns IDs in order, and an empty list for a missing book. An existing local icon file is used in preference to the remote one.